When a player applies a car, its stats (top speed, acceleration, steering, N2O) do not change how the car drives, because the properties screen reads only a single integer value for the car. The properties button also does nothing when it should brighten. Applied cars should drive with their own stats, and the button should visibly highlight.

In the properties button handler, the code takes the selected car ID from saveData, reads getCarValue into an int, then calls setApplyCar. One int cannot carry a car's separate stats. I am changing getCarValue to return a float array, so this local has to become float[] carValue. That keeps the handler consistent with setApplyCar, which probably fills PowerEngine.LevelUpValue. In Awake, PowerEngine uses those values only when _myMaxSpeed is above zero, and energyControl uses the N2O value only when it is above zero. A car that was never applied keeps its inspector values, so I do not need a fallback here. I still need to check every other caller of getCarValue.

ButtonBright is an empty method today. It will take the UISprite on _btn, store its current atlas in m_OriginalAtlas, and swap in m_BrightAtlas. Keeping the original atlas means the restore path can put it back. I will check that both fields are declared and that m_BrightAtlas is assigned in the inspector. A test should confirm that the atlas swaps when the button brightens and returns on restore. It should also confirm that an applied car's max speed reaches PowerEngine.Maxspeed.